The plug-in projects refer to the shared history and change-tracking values under different names. This file uses Created, Edited and Unchanged, while other callers use New, Added, Configuration, Change and Modified for the same ideas. The code needs to build against one shared set of names, and the audit log should go on reading the same as before: "<name> action added" for new actions and "<name> action edited" for edits.

In this file, the Action branch calls GenerateLogStatements with HistoryStatement.Edited. The collection branch passes HistoryStatement.Created for each action, since oldAction is null on that path. GetLogStatements skips the map when every item is Operation.Unchanged. An empty map also counts as unchanged, because All returns true on an empty sequence. When the statement is built from "Action-Name", it chooses "added" or "edited" by comparing defaultStatement to Created. Other projects use other names for these same concepts: New or Added for creation, Configuration for an edit, and Change or Modified for a changed value. The vocabulary should collapse to Add, Edit, ValueModified and ValueNotChanged, and this file has to follow.

I am renaming the names only and leaving the logic alone, so the unchanged-map check and the empty-map behaviour stay exactly as they are. The one real risk is the pair made by the collection call and the "added" comparison. Both must use the same member, now Add. If only one of them moves, new actions are probably logged as "edited". The controllers, the expression-builder move and delete calls, and the file and folder conditions need the same renames. Some of those also pick up resource path changes, so each caller still needs a check.

A test should cover three cases. Adding actions through an ActionBaseCollection should give "<name> action added". Editing a single Action should give "<name> action edited". A change set that is entirely ValueNotChanged should be filtered out and produce no summary.